The remote game server adapter (getChallengeList, sending a challenge score, createChallenge, deleteChallenge, sendNudgeToChallengeOpponent) still reaches the local player's server id, and a guest's Facebook id and names, through older accessors. The rest of the code now reads these from one consolidated local-player profile. This code has to follow suit so it builds and sends the same player data as the account, badge, lobby and analytics code. Requests must keep their current endpoints, parameter names and values: only where the ids and names are read from should change.

Right now every challenge request in this adapter reads the caller's id through GameManager.localPlayer.PlayerInfo.ServerId. That covers the empty-id guard in getChallengeList, the "nid" parameter and the "nid"-based "key" strings in getChallengeList, deleteChallenge and sendNudgeToChallengeOpponent, the "nid" in the score update, and the "owner" in createChallenge. In createChallenge, when the opponent's BrasaTiaPlayer has no ServerId, it falls back to sending the opponent's Facebook data as "guest", "guest_first_name" and "guest_last_name". It reads those from Facebook.id, Facebook.first_name and Facebook.last_name.

The player model is being consolidated. AccountCreator, BadgeCounter, MDonjonCreateGameRandom and LifecycleHooks all move to GameManager.localPlayer.playerStatic for ServerId and Facebook data, and to playerStat for score, highscore and level. The Facebook profile type is read through FacebookId, FirstName, LastName, GetFullName and PictureUrl. This file still uses PlayerInfo and the snake_case Facebook members, so it is the odd one out. If those older members are going away, it probably stops compiling. Even if they still exist, having two paths to the same id invites drift.

I'll take the smallest route: point every local-player read at playerStatic.ServerId, and use the FacebookId, FirstName and LastName names on playerInfo.Facebook in the guest branch. I could cache the id in a local or a helper in this adapter, since the same expression repeats in each method. But the other call sites read playerStatic.ServerId inline, and keeping the same shape here makes a later project-wide search clean. I also won't add a hasServerAccount() call in place of the String.IsNullOrEmpty guard in getChallengeList. The guard logs an error and calls onChallengeListError with an empty string and code 10. That is existing behaviour a caller may rely on, so it stays as is, just reading the new source.

On edge cases, the empty or null ServerId case in getChallengeList must still short-circuit before any request goes out. In createChallenge, the branch is chosen by playerInfo.ServerId on the opponent object, not the local player. That check stays on playerInfo, and only the members read inside the guest branch change. I need to confirm the Facebook object on BrasaTiaPlayer now really exposes FacebookId, FirstName and LastName as the same values id, first_name and last_name held. AccountCreator sends the same kind of names, so that is probably the case, but it deserves a look. The "key" values in the score update are built from challenge data and the bundle identifier, not the player id, so that line needs no change.

Other files outside this one are moving in parallel. Any remaining readers of PlayerInfo, Player, User or the single-letter members on localPlayer elsewhere still need a pass. The same goes for the BadgeCounter change that now counts STATUS_WAITING_OWNER_PLAYER instead of STATUS_NEW. That one is unrelated to this adapter, but it is worth checking against the lobby parsing here.

A test should pin down that the outgoing hashtables are unchanged for a fixed local player. That means the same "nid", "owner" and "key" strings, built from playerStatic.ServerId plus versionCode, or bundleIdentifier plus challenge id, in the same order as now. It should also check that createChallenge with a guest opponent sends that opponent's Facebook id, first and last name. Finally, an empty local ServerId should still trigger onChallengeListError with code 10 and send nothing.